Two threading problems live in the same window class. When a TEXT key is pressed, the paste path switches off Control.CheckForIllegalCrossThreadCalls. If reading the text file or pasting throws, the check stays off for the rest of the process, which silently hides real cross-thread bugs elsewhere.

Separately, the device list is read by GetDeviceID from report and command threads. WndProc adds and removes entries on device arrival and removal, and nothing coordinates the two. A plug or unplug during a lookup can corrupt the enumeration or make it throw.

Both should behave correctly under failure and concurrency.

Right now the TEXT branch sets CheckForIllegalCrossThreadCalls to false, then casts btnKey to TextKey and builds a TextDocument path from m_TextManage.FilePath, textName and FileExtension. It calls OutputText and passes this.Handle to KeyEventSimulation.DoPaste, and only after all that does it set the flag back to true. Any exception on the way skips the restore, and the existing comment already admits this: the check stays off for the whole process. The fix is to wrap the work in try/finally so the flag is restored on every path.

A cleaner option the code hints at would be to fetch this.Handle on the UI thread, or marshal with Invoke, instead of switching the global check off. That changes how the paste is timed relative to the callback thread, though, and I'd rather keep behaviour the same. Restoring the flag reliably is the narrow fix. The flag is process-wide, so another thread's cross-thread access can still slip through while the paste is running. That is an existing weakness, but the window is now bounded.

For m_devList, GetDeviceID walks the list with foreach and returns the ID of the first matching Usage/UsagePage pair, or 0 if none matches. The comment says only that commands sent before plugging in go to ID 0. WndProc calls Add on arrival and RemoveAt on removal. A List being changed while another thread enumerates it throws InvalidOperationException or gives undefined results. So I'll lock on the list itself in GetDeviceID around the whole loop, and around the Add and the RemoveAt. The removal loop itself still enumerates m_devList without holding the lock. That is probably fine, since WndProc is the only writer and runs on the UI thread, so lookups never change the list under it. The lock only needs to cover writes there. It's worth checking whether any other code touches m_devList, such as the count check behind the driver-open notice, and whether that code needs the lock as well.

A test should confirm two things. First, CheckForIllegalCrossThreadCalls is true again after OutputText throws, for example because of a missing text file. Second, hammering GetDeviceID from worker threads while devices are added and removed never throws, and it still returns 0 when nothing matches.